GameMultiplayer has a few spots that are harder to read than they should be. A counter is called `safe` even though it counts matching objects. A vertical position is stored in a variable called `j`. Redundant `.gameObject` hops and a pointless local copy of a `Text` parameter clutter the word-change coroutine. The same kind of cleanup is under way across the project's scripts. I want these parts of the multiplayer game to read clearly, with names that say what the values are, and with no change at all in gameplay, scoring, tweens or layout.

In the routine that sets the word to find, a loop walks `_doodleObjs` and counts the objects whose first localized category name matches that of `newObj`. That number is capped by `_limitTofind` when the limit is positive. It then becomes `totalToFind` or `totalToFindB`, depending on whether `parm` is `sortedObjA`. The variable is named `safe`, which reads like a loop guard rather than a tally, so I'll rename it `count`. When the block spawner places a new item above an existing one, it stores `obj.transform.position.y + distBlocks` in `j`. That looks like a loop index next to the nearby `i` loops. `yPos` says what it is.

`changeWordMultiRoutine` copies its `Text` parameter into `tempText`, takes `tempText.gameObject` into `temp`, and then passes `temp.gameObject` to `NightTween.Create` twice. That last call is just `temp` again. I'll drop the `tempText` alias, set `obj.text` directly, and pass `temp` to both tweens. In the reset code, `_objToFindB.gameObject.transform` is the same transform as `_objToFindB.transform`, so I'll shorten that too.

I considered going further, for example folding the duplicated A/B branches together or dropping `temp` entirely in favour of `obj.gameObject`. I'm leaving those for now. This pass is a naming cleanup, and reshaping the branch logic carries real risk of mixing up player A and player B state. Keeping `temp` keeps the coroutine's structure as it is. All of the renames are local variables, so nothing outside this file can depend on them. Nothing else has to change alongside this file. The other scripts in the same sweep get their own cleanups independently.

I see no edge-case behaviour to worry about. The cap still applies only when `_limitTofind > 0` and the count exceeds it. The tween timings of 0.25f, the easing types and the target scales all stay the same. A test, or a quick play session, should confirm three things. The "Nx NAME" label for each player still shows the capped count. The label still shrinks, swaps text and grows back. New blocks still spawn at the same height above their column neighbour. Compiling cleanly is the main check, since any missed rename would fail to build.